When the active task has no 3DP process definitions, opening the process settings window fails instead of coming up usable. The window should open with an empty process list and its other controls, such as the zone selection, still set up.

When the window loads its data and finds no process matching the current one, the code sets cmbProcess.SelectedIndex to 0 and casts SelectedItem to Data3DPinstructionTemplate. With an empty combo box that index is out of range, so loading breaks before the remaining controls are filled in. I guard the fallback with cmbProcess.Items.Count > 0, so the selection is skipped when there is nothing to choose. Project_ProjectObjectChanged has a related weak spot: it only checks Station.ActiveStation. I tighten that to Station.ActiveStation?.ActiveTask so a station with no active task returns early too. In passing, the motion-type check that pairs MotionType.Joint with MoveC is wrong; it should compare against MotionType.Circular.

The test extends the existing one. After the current asserts it removes every definition from task.ProcessDefinitions, presses "ProcessSettings" and checks that the press succeeds, that cmbProcess has no items, and that cmbProcessZoneOnOff still shows "fine". That last check confirms the rest of the window gets set up despite the empty list.